When I zoom a chart with the mouse wheel, the signals strip under it keeps its old slot count. It stops lining up with the bars the chart now draws. After a wheel zoom, the strip should again have one slot per drawn bar, with its first slot under the chart's first drawn bar.

Today MouseScroll on CChart returns at once if mbLockZoom is set. Otherwise it sets NumBarsDisplayed to 0.8 times the current count when scrolling up, or 1.25 times plus one when scrolling down, and returns True. Nothing tells the strip (moPicture.oSID), so its RightTBO and NumDays stay at the old width. Setting ChartDays evidently does resize the strip, because the existing test asserts exactly that. The wheel path just never does.

My plan is to have MouseScroll call oSID.ListStrategies(moDP, mnNumBarsDisplayed) right after the new bar count is set. I'll guard it on moPicture not being Nothing and on oSID having a Parent, since a chart without a hosting form or a strip not in place has nothing to update. A locked zoom still returns early, which is right because the bar count does not change. I'll extend StripHasASlotForEachBarTheChartDraws so that after ChartDays = 2 it scrolls down once. It will then check again that the TBO at StartRec equals RightTBO minus NumDays, so the strip is pinned to the new width.